In the awaken-rollback handler (message 2034) and the equipment handlers, local variables have terse or misleading names like `id`, `dd`, `e`, `q` and `strengthError`, even where no strengthening happens. Rename them to say what they hold so the handlers read consistently. Behaviour must not change.

The rollback handler reads the "iid" argument into a local called `id` and passes it to `GetUnit` and `RollbackAwaken`. Later it puts the result of `Role.ExportBonus()` into `dd` and stores it under "bonus". The equipment handlers have the same problem. `e` holds the equip instance id, `q` holds the item quality, and in the star-up and refine handlers the check result is still called `strengthError`, which looks copied from the strength handler. None of this is a bug, but it makes the handlers harder to read and compare.

I am renaming the locals only: `iid` to match the key in the rollback handler, `bonus` to match the field it is stored under, `equipQuality`, and a plain `error`. The request keys stay as "iid" and "e", because clients send them. The control flow and the calls also stay the same, so there are no new edge cases. Existing tests for rollback, star-up and refine should keep passing without changes.